When a trader types a price into an order board, or points at a price in the mouse order ladder, the host chart shows nothing. Traders want the chart to draw a line at that price while they write the order, so they can see where it sits against the market.

The plugin talks to the host through MsgType values sent by ApiController. PrivotecQuery at 650 is currently the highest explicit number, and no message carries an in-progress order price. I will add OrderLine at 653 with a payload of "market|code|price". An empty payload tells the host to take the line away. Values 651 and 652 go to SEND_IB_CODE and SET_PLUGIN, which other code probably needs, so numbers stay explicit and do not collide. I could reuse an existing message such as CONDITIONORDER, which aliases ConditionLineSend, but that means a placed condition order, and sharing it would confuse the host. I also want Long and Short as aliases of Buy and Sell in TradeButtonType, so callers can name sides the usual way without new values.

The new helper sends a line only while CanDrawOrderLine or MouseOrderCanDrawOrderLine is set. It skips bad securities and prices that don't parse as a double. Each Stop method clears its own flag and sends the empty message. The order boards and the ladder still need wiring for focus and pointer changes, and the host must handle 653. Tests should pin the payload format, the empty message, and that no message is sent when no flag is set or the price is unparsable.